Many source files in the MelsaLor logic layer, including the copy-management code, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and produces compiler and IDE warnings. Unused imports should be cleaned out without changing behaviour.

The file in the MelsaLor.Logic.CopyManagement namespace imports MelsaLor.Framework.Models.Compare, its CompareRequest sub-namespace, Framework.Models.Utility, Logic.Dashboards, Logic.ReportServices.DataSourceManagement and Logic.Comparers. As far as I can tell, nothing in the file uses types from them anymore, probably because earlier refactoring moved that work elsewhere. The same pattern shows up across ReportDesigner, SubscriptionLogic, Fusion and other copy-management files. So I am treating this as a sweep over the logic layer rather than a single-file fix.

I will remove only directives that nothing in each file resolves through. I need to check extension methods carefully, since a namespace can look unused while it supplies them. I also need to check type names that exist in more than one namespace, where removing an import could silently change which type a name binds to. Aliases such as the Subscription alias stay where they are. There is no behaviour to test here. A clean build with no new errors or ambiguity warnings, plus the existing test suite passing, is the real check.